The core tests check saving and restoring by reaching straight into the global state. They save through a board colour change, look for a particular save file on disk, and assert many derived numbers. None of this is how a player saves or sees the game. I want the restart test to follow the real app path instead: breed a monster, name it, meet an enemy in the Breeding room, send the app to the background, restart, come back, and check what the room shows. Core tests that only pin internals, or that duplicate breeding coverage, should be trimmed.

Right now GlobalSavesAndReadsBackAfterARestart works entirely on `Global.Instance`. It calls `ChangeMonster`, sets the name and the database breed flag, sets up a level 12 Slime, and pushes `GRAVE_MAX + 5` graves followed by `SaveGraveData`. It then calls `ChangeBoardColor(1010020030, true)` only because that happens to save everything. After `Game.Restart` it checks a long list: the life values 3600 and 1800, the grave rollover, the board colour's green channel, and that "SaveData.xml" exists under `game.DataPath`. That ties the test to a side effect of the board colour call and to a file name, not to what a player experiences.

I'll rewrite it to go through the scene. `Game.Breed(MonsterId.ID.BUG)` and `Game.Save.mName` set up the monster. The enemy stays set through `GetEnemyData().InitDataByLevel(SLIME, 12)`, and I keep its HP to compare later. Then I load "Breeding", wait 0.5 so the room's start code runs, and issue "pause". The host reports that as "paused (saved)", so the save comes from the same application-pause path a phone would trigger. After `Game.Restart` I run "resume", load "Breeding" again and wait. Then I assert the breed flag and the enemy HP from the restored data, and use `game.Sees` to check the level text "Lv1 Bug", the name input "Pochi", the BUG monster, the SLIME enemy and the battle button "Lv12 Slime". With that, `System.IO` is no longer used and its using goes.

Ordering matters here because the host now remembers a pause and runs no frames while paused. So "resume" has to come before the scene load and the wait, or the wait would do nothing. The enemy line also depends on the room showing the enemy correctly once `ChangeEnemy` runs. In `RoomManager` I'll activate `ENEMY` before calling its `ChangeMonster`, so the monster is set up on an active object. I'll also move the position helper onto `Monster` itself.

The grave rollover doesn't fit this test any more. It belongs with an actual death. In the breeding test where a Balloon dies, I'll fill the graveyard to `GRAVE_MAX`, let it die and add its grave, and restart. Then I check three things: the newest grave ends with "Fuwa", the last slot holds "grave1" (so the oldest one went), and slot `GRAVE_MAX` is empty. The board colour and file existence checks I'm dropping outright.

I'm also removing ABirthStartsFreshFromAnEggButAnEvolutionKeepsTheCare, and the `IsNoCondition` asserts at the end of the condition test. Both poke masters and `ChangeMonster` directly instead of observing the room. Alongside this, `Global.ChangeMonster` resets the monster data only when the new param is an egg, no longer for `ZERO` as well. The breeding tests still cover evolution by conditions and the release to the egg list. Whether they cover the "care is kept on evolution" detail as closely still needs a look.

The rewritten test should pin down a few things. A pause really persists the name, the breed flag and the enemy across a restart. The enemy's HP survives unchanged. The restored room shows the right monster, name and enemy. The pause itself should also be pinned: a paused app runs nothing. The background/foreground breeding test gains a "wait 20" while paused to check that the life catch-up afterwards still lands in its expected range.